When a Sala Superior sentence is saved, a case number containing a backslash (for example "SS/123\2026") is not fully sanitised when the PDF file name is built. The backslash stays in the name, so the stored path can point into an unintended folder or break. Backslashes should become underscores, just as forward slashes already do, so each case number maps to one flat file name.

Today the Sala Superior sentence save builds the file name from a timestamp, then sentencia.NumExpediente with "/" replaced by "_", then "_SentenciaSS.pdf". It writes the file with archivo.Guardar under the SentenciasSS folder that Server.MapPath resolves. Because only forward slashes are replaced, a backslash in the case number passes straight into the name. Windows treats it as a directory separator, so the file lands in a subfolder or the write fails. The simplest fix is to chain a second Replace of "\\" with "_", which matches how the forward slash is handled. A broader character whitelist would change names that work today.

The exhorto and cuaderno-antecedente caratula PDF names use the same Replace("/", "_") pattern, so they need the same backslash handling. The test should save a number like "SS/x\2026" and check two things. The stored RutaArchivo must end with "SS_x_2026_SentenciaSS.pdf", and fetching that path must return the uploaded bytes unchanged.